The test CrossingOrdersMatchAtTheRestingPrice is a synchronous method, yet it calls async exchange operations: cancelling an order, reading a seller's sell-order limit, and checking that an expired token is rejected. It does this by blocking on .Result or GetAwaiter().GetResult(). That pattern risks deadlocks and wraps failures in aggregate exceptions, which makes failures harder to read. The test should await these calls directly while keeping every assertion's meaning unchanged.

Right now CrossingOrdersMatchAtTheRestingPrice is a void test. It reads `.Result` off CancelOrderAsync twice. The first call is expected to succeed and the second, a repeat cancel of the same order, is expected to return false. It also reads `.Result` off GetUserSellOrderLimitAsync and expects 990m. For the expired-token case it wraps `GetAwaiter().GetResult()` in Assert.ThrowsAny<HttpRequestException>. Blocking on tasks inside a test can deadlock if a synchronization context is present. `.Result` also surfaces failures as AggregateException rather than the real exception, which muddies failure output.

xUnit runs `async Task` facts natively, so I'll change the signature to `public async Task` and await each call in place. For the rejection check, the sync ThrowsAny with a blocking lambda becomes `await Assert.ThrowsAnyAsync<HttpRequestException>`, passing the task-returning lambda directly. ThrowsAny still matches HttpRequestException subclasses, which keeps the current tolerance. I could leave GetAwaiter().GetResult() in place, since it already unwraps the exception. But mixing blocking and awaiting in one async method is inconsistent and keeps the deadlock risk, so I'll convert every call.

The helpers FreshMarket, Trader, Place, Balance, Stored and Token stay synchronous and are left alone. The asserted values stay exactly as they are: true then false for the double cancel, 899.9m available with 0m pending and Cancelled status afterwards, the empty-string results from Place, and 990m for the limit. The file probably already imports System.Threading.Tasks, but that still needs a look. Other tests in the file may block the same way and are worth checking separately.